Payroll has no way to record maternity leave on a pay slip. A maternity absence needs its own reason, distinct from leave, absence allowed, marriage, birth or sickness. Its days should keep the salary paid and count toward paid holidays like ordinary leave. They should not appear among the taken holidays on the slip. Without this, maternity absences are either misclassified or reduce pay wrongly.

The holiday reason enum is gaining a Maternity member, so this extensions class has to decide how that reason behaves in three places. First, _SalaryIncludedHolidaysTypes lists the reasons whose days stay in the salary: Leave, AbsenceAllowed, Mariage, Birth and Malady. Maternity has to join that array or its days would probably be deducted. Second, GetTakenHolidays currently returns the list untouched. It should drop Maternity entries. The filter compares Raison with inequality, so entries with a null reason still pass, which keeps today's behaviour for them. I'll write a short comment saying so. Third, the paid-holiday loop skips everything whose Raison is not Leave. It should also let Maternity through, so both reasons count.

I prefer to encode Maternity explicitly in each place rather than grouping it with Leave under a shared helper. The three rules differ: it is salary-included like several others, paid-holiday-counting like Leave only, and excluded from taken holidays alone. Elsewhere, the line-building code will stop appending the dd/MM date range to Maternity line labels. That needs a look to make sure it stays consistent. Tests should pin down four things: a Maternity entry is absent from GetTakenHolidays while null-reason and Leave entries remain; Maternity days add to the paid-holiday count; other non-Leave reasons still do not; and Maternity is treated as salary-included.